There is no test that a second copy of the launcher, started while one is already running, is refused with an error box and leaves the install folder alone, with the work folder and backup.bat untouched. The suite needs such a test so a regression here gets caught.

Right now the shared test base copies the stub folder into a temp install path in copyStubs, and it finds the stubs by taking the directory of the test assembly and working from there inline. A new test has to start the built program as a real process, the way a user would. To find the built binaries it needs the same assembly directory, so I am pulling that lookup out into a small static helper in the base and having copyStubs call it as well. That beats repeating the Path.GetDirectoryName call in a second place. The new test also deletes system/server/work before it starts. launchRecreatesFoldersWhenWorkIsMissing already does that with an exists check followed by a recursive delete. I am moving that into a protected helper that takes a path relative to installPath, so both tests use the same code.

The helper has to skip the delete when the folder is already gone. The test itself should confirm four things. The first copy creates work and backup.bat. The second copy shows an error window and stays running. The marker file in work and the "kept" content of backup.bat are still there afterwards. Both processes are killed in a finally block so nothing is left running.